In the method that assembles the electronic insurance declaration content, the unit-information object is held in a local named `dt`. That name says nothing about what it holds, and it reads like "điện thoại" next to the `DienThoai` field. Give it a descriptive name so the block is easier to read and maintain, without changing behaviour.

Right now the code builds a `BaoHiemDienTuThongTinDonVi` from `thongTinToChuc` (organisation name, BHXH unit code, phone, managing agency code and so on) into a local called `dt`. It then assigns that local to `noiDung.ThongTinDonVi`. The neighbouring locals, `bhxhZaldeZo` and `hoso`, at least hint at their contents. `dt` does not, and because the initializer also sets `DienThoai`, a reader could easily take it for a phone value. I'm renaming it to `donVi` to match the property it feeds.

This is a pure rename, so the initializer and the assignment stay the same apart from the identifier. I need to check that `dt` appears only in these two places inside this method and that `donVi` does not collide with another local in the same scope. No other file should be affected, since the variable is local. No new test is needed. The existing behaviour, where `ThongTinDonVi` carries the organisation fields, should stay exactly as it is.